Some local variable names in the FileStation request code say the wrong thing about what they hold. In the share-link handling, each loop item is called `sstr`, as if it were a string, though it is a share-link data record. Readers get misled when maintaining this code. The names should describe their contents. Behaviour, the outgoing requests and the parsed results must stay exactly as they are.

In this file there are two places that walk `responseDatas.datas`. One sits inside an else branch and the other follows a check that throws `QNAPIResultFailException`. Both name the loop variable `sstr`, although it is typed `ShareLinkInfoDatas`. From each item they copy `download_link`, `expire_time.ToString()` and `filename` into a new `ShareLink` and add it to `vShareLinksList`. The `str` prefix suggests a string, which is wrong here. I'll rename the variable to `shareLinkData` in both loops so the two copies stay consistent with each other. This fits the same cleanup elsewhere, where `strOverWrite` (a UInt64) becomes `nOverWrite` and `myCloudID`, which actually holds the sid, becomes `strSessionId`.

I'm not merging the two duplicated loops into a helper. That could be done later, but this pass is only about names, and keeping it narrow keeps the review trivial. I'll leave the stray double semicolon on the ExpireTime line alone for the same reason. The scope is local to each foreach, so nothing outside needs to change. The useful check is that it compiles and that the share-link list produced for a given response is identical before and after.